Bubble charts (the `*_Bubble.txt` stage files) can only be shown in the novice tutorial today. Everything lives inside the tutorial's Osu class: reading the chart lines into bubbles, pooling and showing bubble elements at the right moment, and popping up the rank text for each judged step. The real match needs to show the same charts in the same way. Copying all of that would let the two drift apart. Chart reading and bubble display should be usable from both the tutorial and the match, and the tutorial should behave as it does now.

Right now NoviceTeachOsu does everything itself. It holds the three element prefabs, a RectTransform root, a list of pooled OsuMatchElement objects and a rank Text. In OnPrepareMatch it splits each of m_MatchStage.SectionLines with ParseOperator into an OsuMatchOperator. For each one it schedules a TimeEventElement at OperatorTime minus CircleTime. When that event fires, OnOsuOperator works out how late it is from CurrentTime and reinitialises an idle element with a null control. Any of this the match wants to reuse is locked inside a tutorial class.

I'll split it along two lines. The chart parsing belongs with the stage data. A subclass of NoviceTeachMatchStage can override ParseStageData, call the base to fill SectionLines, and then build an OsuOperators list once. I need to check that ParseStageData is virtual in the base, and that the match can load its stage through this class too. The display side belongs on the element root object as a MonoBehaviour. It keeps the prefabs, the pool and the rank text, and offers hide, get-idle, build-the-event, show-operator and show-rank. I considered a shared base class or a static helper. A base class would tie the match to the tutorial hierarchy. A helper would still leave every owner holding its own prefab references and pool.

The tutorial then holds the area component where the RectTransform was. OnlyShowOsuOperator hides everything through the area and takes an idle element from it. OnInnerStep hands the rank and position to ShowRank. OnPrepareMatch adds one event per parsed operator. OnOsuOperator passes the event, a null control and CurrentTime to the area. The area computes the skip time from the event's EventTime instead of recomputing OperatorTime minus CircleTime. That should give the same value, but I want to confirm EventTime is the time passed to the constructor.

Callback wiring is the subtle part. The area copies OnElemBeatAction and OnInnerStepAction onto an element only when it creates that element. So the tutorial must set them before the first GetIdleElement call. I'll set them in OnInitDance, and I still need to check that it runs before OnlyShowOsuOperator or OnPrepareMatch can be reached. Two behaviours shift slightly. First, HideElements also hides the rank text, so OnPrepareMatch now clears a leftover rank, which it did not before; that seems right. Second, operators are parsed once per stage load instead of on every prepare, so the same operator objects get reused across retries. I should look at whether ReinitElement or the operators keep per-run state that a fresh parse used to reset.

Outside the code, the tutorial prefab must change. The element root object needs the new component, with the three prefabs and the rank Text moved onto it. The tutorial's field must then point at that component, because the serialized field changes type and its old reference will not carry over. The now-unused using directives go too. The match screen gets its own area instance, which is separate work.

A test should feed chart lines of each type, 0 to 4 plus a short line, through the stage parser. It should check the operator types, the times and that lines with fewer than five values are skipped. It should check that each event is due a circle's time before its beat, and that the skip time is clamped at zero. It should check that elements made after the callbacks are set actually invoke them, and that hiding also hides the rank text.